The invoke binding that calls native methods now reports a native exception through an out parameter instead of a ref parameter, so the UI wrappers that still pass the exception slot by ref no longer match it. UISyncContactsCell is one of these, along with UICreateRoomCell, UIFriendsHere, UIMissionsQuestCell and others. Every such call site needs to agree with the binding so the project builds again. Behaviour must not change: constructors, static Instantiate, virtual Bind and private helpers should still run natively, and any native exception should still surface as a managed exception.

In this class every wrapper follows the same pattern. It declares an IntPtr named exception initialised to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method handle, an instance pointer (zero for the static Instantiate), and an argument block (null or args). It passes exception by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exception). The two constructors, Instantiate, Bind (resolved through il2cpp_object_get_virtual_method) and the _Bind_b__3_0 lambda invoker all do this.

The exception slot is an output only. The native side fills it in, and the managed side never feeds a value in. The binding expresses that by taking it as out, so each call site passing ref is now a mismatch that stops the build. The same mismatch appears in UICreateRoomCell, UIFriendsHere and UIMissionsQuestCell, and probably in more wrappers I still need to sweep. I plan to search the whole project for il2cpp_runtime_invoke calls that still pass ref.

The fix is to change the argument modifier from ref to out at each call and leave everything else as it is. The other option the code suggests is a local helper that takes ref and forwards to the binding. That would keep a second calling convention alive for no benefit. Switching back to ref in the binding would also misdescribe the contract. The wrappers already treat the value as write-only, so out fits how they use it.

The default(IntPtr) initialisers become redundant under out, since the compiler no longer demands definite assignment before the call. They are harmless, and removing them would widen the edit with nothing gained, so I keep them. On the native side I expect the exception pointer is written to zero on success. With a blittable IntPtr, out and ref marshal the same way, as a pointer to the local, so the pre-zeroed value would still be there even if the native code skipped the write. RaiseExceptionIfNecessary still receives zero when nothing went wrong. I still need to confirm the binding declaration itself is a plain extern with a blittable IntPtr out parameter and no custom marshalling that could change that.

Nothing about argument layout, instance pointers, or virtual resolution moves. Instantiate still passes zero as the instance and maps a zero result to null. Bind still resolves the override on the actual native object. The pressed-lambda invoker still calls the private method directly. The variable names differ between files (exception here, zero in UICreateRoomCell, intPtr or intPtr2 elsewhere), but the edit is the same everywhere. Some sites ignore the return value and others keep it, and neither is affected.

The first test is that the project compiles with no remaining ref usages against the binding. Behaviourally, a test should check that a wrapper call that throws natively still raises a managed exception. Constructing a cell or calling Bind on a healthy object should raise nothing, which confirms the exception slot reads zero on success under the out convention. A static Instantiate call should still return either null or a pooled wrapper as before.